The Canfield card controller records undo history by pushing values onto several history stacks: the move type, the three tracked cards, and each card's position, rotation, parent, flags and layer. Every one of these pushes wraps its argument in an explicit cast to object. The casts add noise to code that is already dense and hard to follow, especially in the snapshot routine. I want those push calls to read plainly, with undo, redo and save behaviour exactly as it is today: same values, same order, same stacks.

Right now the controller pushes onto its history stacks in three places. The first is the tableau move, which pushes false onto MovesArray plus card1, card2 and card3 onto their arrays. The second is the stock deal, which does the same but pushes true. The third is the per-card snapshot, guarded by donotsave, which pushes ten things in order: transform.position, rotation and parent, then flipable, thelast, thebase, helper, reserve, playing, and the GameObject's layer. Every argument is written with an explicit (object) cast. The casts are the only thing I want to change.

Since (object)false and (object)transform.position compile, the Push parameter on these stacks has to be object. It is probably a non-generic Stack or something typed to object. So the compiler already boxes value types like bool, int, Vector3 and Quaternion implicitly, and passes references such as Transform as they are. Dropping the cast therefore produces the same boxed values and the same IL. Nothing about what ends up on the stacks changes. I'm deliberately not switching to typed Stack<T> collections here, even though the pattern hints at it. That would mean touching the declarations and every pop and unboxing site, and those live in other code that still needs a look: PopAllPiles, UndoMove and the CreateCardsCanfield side. This should stay a local, behaviour-neutral cleanup.

The edge cases all concern the consumers. Pop sites unbox by type, and they still receive exactly what they received before. For example, layer is still a boxed int and the move flag is still a boxed bool, so a cast like (bool) or (int) on pop keeps working. The order of the ten snapshot pushes must stay matched with the pop order, and I keep it untouched. The comments about false meaning a tableau move and true a stock deal stay accurate, as does the donotsave re-entry guard around the snapshot.

No other file needs to change. To be sure, a test should pin down that undo is unchanged. It should perform a tableau move and a stock deal, then undo each one. Afterwards, every card's position, rotation, parent, flags and layer should match the pre-move state, and MovesArray should pop the right boolean for each kind of move.